The final-corrections pass that compares top-view shapes gives wrong results. When deciding whether a second object can be compared with or deleted against the main shape, it checks the main shape's element counts rather than the second object's, so objects with the wrong makeup get processed and valid ones get skipped. A "wrong" flag also carries over from one object to the next, and the later polygon/straights pass handles objects in region 0, unlike the earlier pass. Each object should be judged on its own counts and state, and both passes should treat regions the same way.

The outer loop walks every object i, skips circles, and requires the object's region (zebra) to be at least 1 and not flagged in regionWrong. It converts the object into tempVar and computes validElementsMain with validElementsInObject2. It then looks at other objects, converted into girafo01, and compares them with the main one. Two inner places decide whether girafo01 qualifies: it must be a top view, with index 2 of its counts at or below 0 and index 1 at 4 or more. Both places read validElementsMain, not girafo01's own counts. In the first place a validElements02 is already in scope and is probably computed for girafo01. In the second place, in the block that deletes the first top object whose bounding box lies fully inside the main shape's box, the result of validElementsInObject2 on girafo01 is thrown away. As written, the inner gate repeats the outer check on the main object, which already passed it. So any top-view girafo01 gets through whatever its makeup.

The fix is to read the second object's own counts in both places. In the first place I switch to validElements02. In the second I keep the call's result in a new local, validElements03, and test that. I could hoist one shared array, but the two blocks convert girafo01 at different points. Keeping the result right next to its own fromObjectToValues call makes it clear which conversion the counts belong to.

The `wrong` flag is declared outside this loop and is probably set to true somewhere in the inner comparisons. Nothing resets it at the start of each qualifying object. Once one object trips it, every later object sees a stale true. I reset it to false as the first statement inside the qualifying branch, before the conversion. That keeps the flag scoped to the object being judged. I still need to check where `wrong` is read, to make sure that no code after the loop relies on it holding a value from an earlier iteration.

The later loop, which handles polygons and straightsbundles, accepts zebra >= 0. The first loop uses zebra >= 1, which suggests region 0 means the object has no usable region. I align the later loop to >= 1. This also means regionWrong[0] is no longer looked at there. That looks right, but it is a change in behaviour for objects in region 0, which this pass will now skip.

Tests should cover a main top-view shape that qualifies next to a top-view second object whose counts fail: index 2 above 0, or index 1 below 4. That object must be neither compared nor deleted, while a second object that does qualify still is. Another case sets `wrong` on one object and checks that the next object is still handled normally. The last case puts a polygon in region 0 and checks that the later pass leaves it alone.